Some local variables in the Windows implementation of the desktop foundation layer are named in PascalCase or vaguely. KeyStrokeObject holds the key stroke manager in PostCreate and in the destroy path. WorkProvider holds each query-close handler while close is being queried. The document window collection's indexers also copy into a temporary before returning it. This makes the code harder to read and out of step with the usual camelCase convention for locals. The wanted outcome is clearer, conventionally named locals and simpler accessors, with no change in behaviour.

Right now the overridden lifecycle methods ask ServiceManager.GetInstance() for KeyStrokeManagerService.GUID and as-cast the result to IKeyStrokeManager. The result goes into a local called KeyStrokeObject, which then calls RegisterKeyStroke(this) or UnRegisterKeyStroke(this). The name is capitalised like a type or property and says nothing about what the object is. In the query-close fan-out, each delegate from GetInvocationList() is cast into a variable called WorkProvider. That name misleads, because the delegate is a DocumentWindowManagerQueryCloseEventHandler and not a provider of work. The collection's index-based and guid-based getters cast the BaseGet result into a local named window and then return it at once.

The need is purely about readability. I rename KeyStrokeObject to keyStrokeManager in both places so they stay consistent. I rename WorkProvider to queryCloseHandler, which matches the loop variable queryClose and the handler type. I fold the two getter temporaries into direct returns of the cast. I could also rename InvokeList and nextQueryResult, or pull the repeated service lookup into a shared helper. I stay with the minimal rename for now: a helper would change structure, and the task is only about naming. InvokeList still breaks the convention, so it is worth a later pass, but I leave it alone so this change stays focused.

The edge cases have to stay exactly as the comments describe them. If the service is not registered or is of the wrong type, the as-cast still yields null and the next call still throws a NullReferenceException, during creation or during destruction. The getters keep their behaviour. An out-of-range index still makes BaseGet throw ArgumentOutOfRangeException. A missing guid still returns null, and with duplicate keys the entry added first is still returned. The query-close loop keeps calling handlers one at a time with the shared args, and it still checks args.Close against CloseDocumentWindow.No after each handler.

Nothing else should need to change. These are locals, so no caller can see the names. The getters return the same cast expression. I should still search the file for any other use of KeyStrokeObject or WorkProvider so nothing is left referring to the old names.

Tests should pin down behaviour that stays the same. Registering and destroying a window calls RegisterKeyStroke and UnRegisterKeyStroke on the registered manager. The getters return the right windows by index and by guid, including null for an unknown guid. During query-close the handlers run in order, and the loop stops once a handler sets No. The current behaviour when the key stroke service is missing can also be recorded as a characterization test.